Removing one group from a device currently wipes every group of the same kind (dimming or non-dimming) on the device. The app's own record still shows the other groups, so the two drift apart. Unassigning a single group should leave the device holding all the other groups of that kind.

Right now UnassignGroup always builds valuesToSend as two zero bytes and writes them to the group-list address chosen by IsDimmingGroup. The device takes that as an empty list, so every group of that dimming type is cleared. The local Groups collection drops only the one group, though, and the device and the app no longer agree. The fix is to send the list that should remain: walk Groups.Values, keep only groups whose IsDimmingGroup matches the one being removed and whose Id differs from it, and write each Id as a short, high byte first, then low. BitConverter gives little-endian bytes, which is why index 1 goes first. I assume that order matches the group-list layout that AssignGroup writes to the same address, but I should check it.

When nothing remains, I keep the two-zero-byte payload, since that is what the device already treats as an empty list. The comparison uses (short) casts on Id, so it matches on the numeric value. The stale comment about always sending zeros needs rewording. A test should pin down three cases. Removing one of several same-type groups sends only the others, in high/low order. Groups of the other dimming type are left out. Removing the last group sends exactly two zero bytes.